When the combo box with multi-line entries is set to show more than one line, the box itself does not grow to match. Layout or the designer can leave it at some other height, which clips the editing area, and the frame still looks like a one-line box. The box should always be exactly one entry tall plus its border, with the frame drawn around all of it.

Today the `LineCount` setter turns on `Multiline` and `AcceptsReturn` for more than one line, sets `ItemHeight` to `lineHeight` times the count, and calls `PlaceTextBox`. It never changes the control's own height. Whatever height the designer, anchoring or docking asks for is what the box ends up with, so the entry area and the box can disagree. The one-line frame a drawn combo box gets also no longer covers the whole control.

I'll set `Height` to `ItemHeight + 6` in the setter. The 6 is my allowance for the border. I'll also override `SetBoundsCore` so every bounds request gets that height. Correcting the height afterwards in `OnResize` would resize twice and could loop, while catching it in `SetBoundsCore` is a single point. I'll clear `Height` from `specified`, probably so the forced height isn't treated as a size the caller asked for. For the frame, `OnPaint` will draw a sunken 3D border around `ClientRectangle`. I still need to confirm `OnPaint` actually runs for this owner-drawn combo, and whether anything else, such as a font change, changes `ItemHeight` without going through the setter. A test should check that setting `LineCount` to 3 gives a height of three line heights plus 6, and that assigning some other `Height` or `Size` snaps back to that.